A TrueType font added to a PDF without embedding gets the wrong name in the output. Its BaseFont name is not the font's PostScript name, which has no spaces, so viewers and pdffonts cannot resolve it. Non-embedded TrueType fonts should be named by their PostScript name so readers can find the matching system font.

When a TrueType font such as "Liberation Serif" is added with embedding turned off, the font dictionary's name probably comes from the family name, spaces included, and not from the PostScript name in the font's name table. For embedded fonts this is less visible, since the font program travels with the file. For a non-embedded font, though, the name is all a reader has to locate the system font. The fix should read the PostScript name from the font data, or at least strip the spaces from the family name when the PostScript name is missing. The embedded path and the standard fonts like Times-Bold should keep working as they do now. I still need to check the code that builds the TrueType font dictionary, and see whether subset prefixes apply there.

For the test, I'm extending the existing FontTests case that already renders Times-Bold. It adds a "Serif" text element using Liberation Serif with embedding off. Then it checks the pdffonts output with a regex: a line starting with LiberationSerif, typed TrueType, encoded WinAnsi, with the embedded column "no". The existing assertions for Times-Bold and the extracted text stay as they are.